The import routine reports its progress after the scanning profiles, and again when it starts on vulnerabilities, using the bare number 20 repeated in several branches. Anyone reading or changing this code has to guess what that value means, and the copies could drift apart if one gets edited. I want that value to have a single named definition with a short note on its role. The import should behave exactly as it does now.

Inside the import flow, once the scanning profiles have been handled from either exported.xml or operationsprofiles.xml, SetImportProgress is called with a literal 20. That happens on both the success and the failure path of each branch. The same literal appears again just before vulnerabilities are imported, when the checked vulnerabilities node triggers the ImportingVulnerabilities message. That makes five identical magic numbers in a few lines, with nothing telling a reader what 20 stands for.

I plan to add a private const int, c_nPortsTrojanImageIndex, equal to 20, next to WM_COPYDATA in the class fields. It gets a comment saying the import reports this value as its progress after the scanning profiles. All five call sites will then use that constant. The name fits the class's c_n… image-index style, though it is unclear how well it describes a progress value. The comment is there so nobody mistakes it for something else. A local variable in the method would be an alternative, but a class-level const matches WM_COPYDATA and keeps the value in one spot if other methods need it. No behaviour changes, because every call still passes 20. Whether any other literal 20 in this file means the same thing needs a separate check. A test can confirm that the progress reported after scanning profiles, and when vulnerabilities start, stays at 20 for both source file names, on success and on failure, in silent and interactive mode.